The load routine that unpacks the 33-byte configuration array casts elements to byte when assigning the operating mode, fade mode and override-restore mode. The array elements are probably already bytes, so these casts do nothing and only make the parsing noisier to read. Remove the clutter without changing any loaded value or the byte layout.

The routine reads a byte array `ba` and assigns `m_OpMode` from `ba[0]`, `m_FadeMode` from `ba[8]` and `m_OverrideRestoreMode` from `ba[16]`, each with an explicit `(byte)` cast. The neighbouring lines assign `m_DefState.State = ba[1]` and `m_InsideWT.State = ba[17]` with no cast. That suggests the fields and the elements are already byte, so the casts are identity conversions. I still need to confirm that `ba` is a byte[] and that those three fields are byte, so that dropping the cast compiles and changes nothing.

I'm only dropping the casts. I'm not reworking how the multi-byte and half-step values are decoded, because that arithmetic is separate and correct as written. Offsets stay at 0, 8 and 16, so the matching Save routine and the length of 33 passed to InitializeCP need no change. The result should be identical behaviour. A round-trip test that loads a known 33-byte array and checks that the three mode fields equal the raw bytes at those offsets would confirm it.